Saving a dolgozo whose FI_BETEG points to a BETEG record that no longer exists (or never existed) crashes instead of saving. In that case the patient record should be created as a new BETEG, so the employee data is not lost.

Today, when dolgozo.FI_BETEG is non-null, the code assigns the result of Db.BETEG.Find to beteg with a null-forgiving operator. If no row matches, beteg becomes null and the next assignment, beteg.TAJ, throws. Even if that were avoided, the later branch only calls Db.BETEG.Add when FI_BETEG is zero or null, so a fresh object for a dangling key would never be tracked and would not be saved.

I keep the freshly constructed BETEG as the fallback when Find returns null. Then I widen the Add condition: besides the zero/null cases, I add when Db.Entry(beteg).State is Detached. A found entity is tracked and is not added again. The fallback is detached, so it gets added. A test should set a FI_BETEG with no matching row and check that a new BETEG is inserted. Whether the stale key is overwritten by the generated one still needs a look.